The pages that get business-logic objects from the factories (EssBLFactory, RecruitmentBLFactory, SetupBLFactory) cast the returned value to an interface, even though the result already goes into a variable of that interface type. This happens across many code-behind files. The casts add noise and can hide a real type mismatch until runtime. They should go wherever they are redundant, so the compiler checks the assignment. The pages must behave exactly as they do now.

In this page, the announcement count lookup, Fetch, FetchCandidates and the request-grid code each get a business-logic object and cast it explicitly: (IBLAnnouncement)EssBLFactory.GetAnnouncement(), (IBLRequest)RecruitmentBLFactory.GetRequest() twice, and (IBLContract)RecruitmentBLFactory.GetContract(). The receiving variables are already declared with those interface types. Probably the factory methods return the interfaces directly, which would make the casts redundant. I still need to check each factory signature before dropping a cast. If a method returns something broader, removing the cast breaks the build. Then the right fix is a typed factory return, not keeping the cast.

I only remove the cast on the factory call. The other casts stay: (Label) on FindControl, as DataSet and (DataSet) on GetMaster(). GetMaster probably returns object, so those casts are needed. The same cleanup applies to the other pages, the master page and the announcement pages that call the same factories, including GetEmployeeAttendance, GetEmployee, GetCandidate and GetSkills. Runtime behaviour stays the same. The objects and method calls don't change, only where the type check happens. Passing tests here means the solution compiles with no new warnings and the pending-candidates and posted-jobs lists still fill as before. A smoke test of this page, checking the announcement label and the candidate grid after a postback, should be enough.